The character effect setup code that adds an effect material to the geometry renderer uses opaque local names, `num` and `array`. This makes the material-slot logic hard to follow. The names should say what they hold, and behaviour must stay exactly the same.

Right now the setup reads the geometry renderer's `sharedMaterials`, stores their count in `num`, and allocates `array` one slot longer. It copies the renderer's current materials into it, puts `_effectMaterial` in the last index and assigns the array back. The comment already explains that the extra slot makes the effect render as an additional pass, but `num` and `array` still hide what is going on. I'll rename them to `materialCount` and `extendedMaterials`. I'll leave the repeated `GetComponent<Renderer>()` calls and the second read of `sharedMaterials` alone, so this stays a pure rename with no change in behaviour.

The same block appears in another effect class, so I'll rename it there too, keeping the two consistent. A reasonable check is that after setup the renderer has one more material than before, with `_effectMaterial` last and the original materials unchanged in front of it.